A workflow whose middle step is an expression node built in the designer (for example TOTAL = AMOUNT * 2) does not work end to end when the core worker runs it. The node should read its input variables, compute the expression, write the result to its output variable, and let the job move on to the end point, for every job started on that process. Today that path is not exercised and appears to fail partway. It matters because expression nodes are a basic designer feature, and jobs that stall there never complete.

The core worker tests cover several automatic steps run through a local listener, such as mail sending and references. Nothing drives a designer expression node through a real job yet. The listener in `Run` hosts only `GetMachineDetails`, `GetServerSettings` and `GetReferences` on the core `ServerService`. On the SDK endpoint it hosts `LockActivities`, `TakeActivity` and `SendEmail3`. An expression step calls `ExecuteCalculationNode` through the SDK and then completes its activity, and neither call would be answered. So my first job is to reproduce the failure honestly, then fix what breaks on the way.

The core `ServerService.ExecuteCalculationNode` hands the node to `CalculationNodeExecutor.ExecuteCalculationNode` with a second argument of `true`. As far as I can tell, that flag puts the executor in a mode meant for the designer's check of an expression, not for a running job, so the computed outputs probably never become real values. A job caller wants actual execution, so I plan to pass `false` there. I still need to read the executor to confirm that nothing else calling this service relies on the current value. I prefer changing the service call to special-casing the worker, because the SDK routes through this service anyway.

Two smaller gaps probably appear along the way. The SDK activity model exposes `ProcessIdentity` as a computed getter over `ProcessId`, `ProcessName` and `Version`. A value built on one side of the service boundary cannot be set back through it. Giving it a setter that writes the three fields keeps the getter's behaviour and lets the activity round-trip. The recording database in the core service tests also does not understand `UNION ALL`, and the activity lookup likely uses it. I plan to read the first SELECT, append the rows of the second, and treat a table the store does not hold as empty.

For the test, I build the map with `PackageExportImportTests.Map` as start, a `DotNetActivity`, and end. I give the process `AMOUNT` and `TOTAL` as doubles plus the session variable, and mark `AMOUNT` as a process input. Then I let `CalculationNodeParameterXmlGenerator.GenerateParameterMapXmlForExpressionNode` write the step's parameter map from a decision-table row whose output is `TOTAL`. The script has to look exactly like the designer's: a `Rule` of type Expression with script `¬AMOUNT¬ * 2` and `AMOUNT` as a rule input. I replace the `Script` member's value in the parameter map XML with that rule's XML, which needs `System.Xml.Linq`.

To wire the test in, the core listener answers `ExecuteCalculationNode` by delegating to the real core `ServerService`. The SDK listener answers `ExecuteCalculationNode` on its `ServerService` and `CompleteActivity` on its `ActivityService`, the latter returning null since it is void. The SDK's calculation node type and the core's type are different classes, so each endpoint needs its own cast.

The assertion should pin down three things per job: the job status is Completed, the history runs through DotNetActivity2 then EndPoint3, and the stored `TOTAL` variable for that job holds the doubled amount. I start two jobs, with 1500 and 7.5, so that I check that each job uses its own input rather than a shared value. The non-integer input also checks that a fractional input yields the variable value I expect, 15 rather than something truncated.